In `OnServerAddPlayer` of `CustomNetworkManager`, the local that holds the cast authentication data is named `auth`. That name is terse and easy to confuse with the authenticator or the connection's own auth data. Give it a clearer name that says it is `AuthInfo`, so the player-lookup code reads plainly. Behaviour must not change.

Right now `OnServerAddPlayer` casts `conn.authenticationData` to `AuthInfo` and stores it in a local called `auth`. That local is used only in the lambda passed to `MongoDBConnector.Instance.FindDocument<CharacterInformation>`, which matches on `characterID` and on `identifier` against `playerIdentifer`. The name `auth` says little about what it holds. Renaming it to `authInfo` matches the type name and reads better next to `pInfo`.

This is a pure local rename. I only need to change the declaration and the two uses in the predicate. Nothing outside the method can see the variable, so no other file is affected. I'm leaving the misspelled `playerIdentifer` field on `AuthInfo` as it is, because renaming a field would reach beyond this method. There is no behaviour to test. A compile check and a login that still finds the character is enough.